The async GPU readback that samples tinted textures into the lights render texture gives wrong or failing results. The texture's height is tied to the light count, and the readback format comes from an unrelated value. The readback needs to return reliable float colour data at the requested mip.

Right now the cached `_rt` is created with a width of 512 and a height of `MaxLights`, with mip maps on and auto-generation off. We blit the source texture into it, call `GenerateMips`, then call `RequestAsyncReadback` at `Mip`. The height is tied to the light count. If `MaxLights` is small or not a power of two, the mip chain at the level we read (the comment says mip 3) can shrink to almost nothing or round badly. The readback format is `(TextureFormat)SlotVfxLate`, which casts what looks like a slot or layer value into a texture format. That is probably an unintended enum value, and it would make the readback fail or misread the data.

I am fixing the height at 256 so the mip chain has the same shape every time, and I am asking for `TextureFormat.RGBAFloat`. The render texture is ARGBHalf, so a float read gives us full colour values without our own half conversion. `OnReadback` probably reads the data as float colours; I still need to check it. A test should confirm that the readback succeeds and returns colour values that match the tinted source at that mip.